After a log-out, the main window waits disabled for a new sign-in. If the user then uses up the allowed sign-in attempts, the program should end. Under Mono it does not end, because the disabled form refuses to close. This needs fixing and covering with a test.

When LogMeOut runs, it disables FormMain and shows the Login dialog. If Login.Canceled comes back true, the handler calls Close(). Mono does not close a disabled form, so after the last refused attempt the program stays alive with a dead window. The fix is to set Enabled back to true just before Close() in that branch. I prefer this to working around it somewhere else, for example by exiting the application outright, because the normal closing path keeps working.

The test signs in as "user" and dismisses the capillary alignment box. It then sets "Login Attempts" to 2 through ConfigTable.UpdateParam, clicks logOutToolStripMenuItem, and fails the login twice with a wrong password. The test should pin down that the program ends after the second refusal. In the child-process harness, a failure followed by a hang would hide the exception, so I also write the first exception to the console so the parent sees it even if the program never ends.